The reporting enums have no way to identify the new second-generation payslip layouts: staff, advisor and terminated-employee payslips in basic, standard, split, enhanced and contract forms. Because of this, those payslips cannot be requested as reports or recorded as a payslip type. We need identifiers for each of these layouts, with stable numbers that do not clash with the existing letter reports or the existing payslip types 0 to 23. We also need an explicit "not chosen yet" payslip type. The comment on the payslip type enum should stay accurate once the range grows.

Today the report enum in GalneRen.Reports.Enums ends with the pension letters: AutoEnrolmentLetter, AutoEnrolmentInsert, NonEnrolmentLetter and PostponementLetter at 1001 to 1004. ReportPayslipType lists its layouts with explicit values from 0 to 23, ending at Merit. Its doc comment says the values run from 0 to 23 and are explicit so that reordering does not renumber them. Nothing in either enum covers the new V2 staff, advisor and terminated payslips, so there is nothing for code to select or store for them.

For the report identifiers I'm starting a fresh block at 3001, running up to 3024, and giving each name a V2 suffix. The suffix keeps them apart from any older payslip report names, and a separate thousand-range keeps them clear of the 1000s letters. In ReportPayslipType I'm continuing the sequence from 24 to 46 rather than opening a new range. These values are probably persisted or compared as integers, so every one stays explicit, just as the existing entries are, and none of the old numbers move. I'm adding NotSet as -1 so that "no layout chosen" has its own value and can never collide with the member that already holds 0. I put it after Merit, which is fine because the values are explicit. The doc comment's "0 to 23" would now be wrong, so I'm dropping the range and keeping only the point about explicit values.

The two new lists don't line up one-to-one. The report enum has a TerminatedStaffContractV2 entry, and the payslip type list has no matching terminated staff contract member. Any code that maps between the two needs a look for how it handles that, rather than assuming the names pair off. Anything that switches over ReportPayslipType or the report enum also probably needs reviewing, so that NotSet and the new members don't fall through a default branch silently. Alongside this, the PayFrequency members in GalneRen.Payroll.Enums are being referred to by new names such as PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyAnnually and PayFrequencyMonthly. Callers like the next-invoice-date switch and the charge-name suffix switch must move to those names or they won't compile.

A test should pin the numeric value of every new member: 3001 to 3024 in the report enum, 24 to 46 and -1 in ReportPayslipType. It should also confirm that neither enum has duplicate values. Together these catch any accidental renumbering if the lines are reordered later, and they record that NotSet is distinct from every real layout.